In the routine that turns a five-character packed epoch into a Julian date, the local passed to juldat as the time argument is called `Sec`. That reads as seconds, but juldat takes time first and the value is really hours. The name should say so, and results must not change.

The method declares a Double called Sec, initialised to 0.0. It passes Sec by ref as the second argument of juldat(1, ...). The comment above the call says juldat's argument order is time, day, month, year. The other locals follow a German naming scheme (iJahr, iTag, iMon, dEpoche), so the time slot is probably meant to hold hours of the day (Stunden), not seconds. A reader who sees Sec could think the units are wrong or try to "convert" the value. I'll rename it to dStd, matching the d prefix of dEpoche and the German abbreviation for hours. I would confirm against juldat's own parameter name that the slot really is hours.

This is a pure rename. The value stays 0.0 and the call keeps the same argument position and ref passing. The variable is used only at its declaration and in the call, so nothing else in the method has to change. The existing tests for packed epochs should still pass with identical Julian dates. Nothing new needs to be tested.